Writing bytes to an HF tag fails when the caller supplies no UID. Today the method always compares the expected UID against the tag it reads, so it throws "Wrong UID" instead of simply writing to whatever tag is present. Writing without a known UID should work, and the final block write should use the tag's actual block length.

Right now the write path reads the tag's UID with ReadUID and then compares it byte by byte with _UID. If _UID is null, it fails with a null reference. If _UID is empty, the length check throws "Wrong UID" for any real tag. So a caller who just wants to write to the tag on the reader can't. I'll run the comparison only when _UID is non-null and non-empty. A supplied UID still has to match exactly, and a missing one skips the check. HF_TagInfo is still built from _UID, so I need to check that its constructor copes with a null UID.

For the actual write I'm dropping WriteBytes_rwBlocks and calling WriteBlocks directly. It takes the block length from tagInfo._iblocklength and the start block from _from. Both are cast to byte, so block numbers above 255 would be truncated, and that needs a look. The 0x2 argument needs checking against what WriteBlocks expects. WriteBlocks also has to accept a null UID, probably by falling back to non-addressed mode. Tests should cover three cases: a null or empty UID writes successfully, a mismatched UID still throws, and a matching UID writes the correct blocks.